When a settings file already exists, SaveProperty mishandles any line whose value contains a colon, such as a URL in "server: http://old". Saving should replace that value like any other, so URLs and similar values survive a round trip. The tests should cover this case.

Today SaveProperty rebuilds an existing file line by line. It splits each line on every ':' and treats only lines that yield exactly two parts as key/value pairs. Lines that yield any other count are copied as they are. A line like "server: http://old" splits into three parts, so it counts as a non-property line. The new value for "server" therefore does not replace that line. The comment in the code says lines without exactly one ':' are copied as they are, so values cannot hold colons. I will split once, at the first colon, with a limit of two. That keeps the key before it and the whole rest as the value. I prefer this to searching for the first colon by hand because it keeps the existing sp.Length != 2 check working. A line with no colon still gives one part and is still copied as it is. The comment above the loop needs to match.

The existing test should move to URL values. It should write "server: http://old", save "http://new", and assert that the exact lines come back. The comment and blank line should stay in place. The Korean name should be rewritten with the right encoding.